Building an ElectricRechargingStation from an entity plus a location and optional parking loses the entity's own field values, so CreateEntity cannot write them back intact. Also, clearing Parking to null leaves parkingId as an empty Guid instead of null, as the property comment promises.

The overload that takes an entity, a Location and an optional Parking chains straight to the base constructor. It skips the class's own single-entity constructor, which probably copies the entity's fields into this object, parkingId among them. As a result those fields stay at their defaults, and CreateEntity writes defaults back. Chaining to this(entity) runs that mapping first and then sets Location and Parking. I still need to check that the single-entity constructor does not assign Location or Parking in a way that would clash with the overload.

The Parking setter has a quieter bug. In the conditional, default takes the type of value.Id, a non-nullable Guid. So a null Parking stores Guid.Empty, not null, in the nullable parkingId. Using value?.Id yields a Guid? and gives real null. Tests should check two things. First, a station built through the overload keeps the entity's values after CreateEntity. Second, setting Parking to null leaves parkingId null, not Guid.Empty.